The test helpers carry two copies of the same poll-until-true loop. RecordingLogger waits for a log line, and GenericModuleTests has its own private version for arbitrary conditions. There should be one shared way to wait on any condition, so the timeout and poll interval cannot drift apart.

Today RecordingLogger.EventuallyHas loops up to 100 times. It checks Has(text) and sleeps 100 ms between tries, then returns a final Has(text). GenericModuleTests has a private static Eventually(Func<bool>) with exactly the same body, used to wait for the app to reach ApplicationState.Stopped. The duplication is the problem. I could leave the general helper in GenericModuleTests, but then other test classes would have to copy it again. Putting a public static Eventually on RecordingLogger gives all tests one place to use. EventuallyHas becomes a one-line delegate to it.

Behaviour has to stay identical. That means at most 100 delays of 100 ms, roughly ten seconds, and one final evaluation of the condition whose result is returned, so a condition that becomes true right at the deadline still passes. I drop the private copy in GenericModuleTests and point its caller at RecordingLogger.Eventually. The existing tests that call EventuallyHas and the state-stopped assertion already exercise both paths.